The hand-kept resource file mixes constants it never should have held: besides the drawables, dimension and style, it also carries the app's view ids, the manual-barcode dialog layout, the sampling kiosk, exit and admin-console layouts, and the sampling strings. Anyone looking for a layout or string constant expects it next to the generated lists of that kind. I want each kind kept with its generated list, with every name and value unchanged, so nothing that uses them breaks.

Right now the hand-kept file declares partial Id, Layout and String classes inside Resource. This file holds the generated Layout and String lists and closes Resource just before the pragma restore. I plan to put the Layout and String groups here as partial classes, ending Resource's body, with the same grouping comments and values. That way `manualbarcode`, the sampling screens, `exit_app_view`, the admin-console layouts and the sampling strings such as `Title_92002` sit beside the generated ones. The Id groups go into the other generated resource file, next to its Interpolator class, rather than here. The hand file is left with drawables, the dimension and the style, and its header comment shrinks to say so.

Because these are `const` members of partial classes, declaring a name in two places is a compile error. So the removal from the hand file and the additions here have to land together. I also still need to check that no generated Layout or String already has one of these names, for example `barcode` or `samples`, and that none of the numeric values already belongs to a generated resource. The comment says these values are new, so that needs confirming. The test is a clean build, with every reference to these constants compiling to the same values as before.